Console items such as storage and networking have no common way to take a notification source's model. So they cannot show the plugin's name, state and status text, and they do not update when the service reports a change. The main window should show one live item per source.

Today the abstract console item view model only asks each subclass to build its status text through GetDescriptionStatus. Nothing ties an item to a ConsoleItemModel. The main window's loop, which resolves a view model per source's ModelType, has nothing to hand the source to. I am putting one virtual SetModel on the base class. It stores the model, copies Name and ModelType once, and shows the current status. It then follows StatusChanged, so later updates go through the same path. The item also adds itself to Items under SyncLock. That list is probably touched from more than one thread, so it is worth checking who else reads it.

SetModel is virtual because the storage item must run the base work first and then start its storage watcher. A separate hook would add surface for no gain. The status refresh is a private helper that sets Description, State (through GetState) and StatusDescription, then raises PropertyChanged for each. I raise them by hand because the properties are set directly. Name and ModelType are not raised again. I am not sure which thread StatusChanged fires on, so that still needs a look. A test should check that the properties match the initial status after SetModel. It should also check that firing StatusChanged updates all three properties and raises their notifications, and that the item ends up in Items.